Closing the workout file picker discards its browser instance, so every later open has to build a new one. The hidden browser should be kept and reused by the next open, while IsFilePickerOpen still reports false once the picker is closed.

Right now CloseFilePicker calls browser.Hide() and then sets browser to null. IsFilePickerOpen depends on Unity's object truth test against browser, so it is true only while an instance is held. Because close drops the reference, the next OpenFilePicker probably has to create the browser again. I want to keep the hidden instance. Once close stops nulling the field, though, the truth test would report the picker as open after it is hidden, so I have to change the property as well. It should check that browser is non-null and that browser.gameObject.activeSelf is true. I am assuming Hide() deactivates the GameObject, which still needs checking. If Hide() only fades out or moves the picker, activeSelf would stay true and IsFilePickerOpen would be wrong.

I also need to look at the body of OpenFilePicker. It must reuse an existing browser instead of always instantiating one, and it must reactivate that browser when it does. If it always instantiates, keeping the field would leak the old hidden instances. Calling CloseFilePicker before any open would throw a null reference, and that was already true before this change. A test should cover the sequence: open, close, and check that IsFilePickerOpen is false; then open again, check that it is true, and check that the same browser instance is reused.